The chase-credits label in the car controller currently shows debug text built from the DS level and allowed move count, not the player's chase credits. The time trial can also end when the current lap is 0, not only 1. The label should show real chase credits, and the time trial should end only on the intended lap.

In TR_CarController, the button-handling path writes "dslvl : " plus DS_Level and " AMC : " plus Allowed_Move_Count into TR_GameController.ins.ChaseCredits_Txt. That is leftover debug output in a player-facing label. The fix is to show "Chase Credits : " followed by Communication.InfoControl.ChaseCredits. The lap-handling path ends the time trial when MyCurrentLap <= 1 and Communication.InfoControl.DS_Lap == 0. That means a lap count of 0 also triggers TimeTrialCompleteAction, probably before the player has finished anything.

I'm tightening the check to MyCurrentLap == 1 rather than adding a separate guard for 0, because the line-trigger path already treats exactly 1 as the end. The same <= 1 check exists in GalsaBex_CarController and DS_L6_CarController, so I'm changing it there too to keep the controllers consistent. A test should confirm two things: lap 0 with DS_Lap 0 does not end the trial while lap 1 does, and the label reads the InfoControl credit value.